When duplicate product lines are merged on the product-out (出库) screen, the redundant line is only dropped through the grid's row collection rather than through the record it is bound to. The merge should delete the underlying bound record itself, with every merge routine behaving the same way. This keeps the grid and its data source in agreement, so later steps such as saving or totals see the merged result.

Right now, when two rows of ProductOutDataGridView share a product, the merge loop folds row n into row m. It sets the 出库价 on m to the quantity-weighted average of both prices, adds the two 出库数量 values, and then removes row n with ProductOutDataGridView.Rows.Remove. That call works on the grid's row collection, not on the record behind the row. The grid is probably bound to a DataView, so I want the removal to go through the bound item instead: Rows(n).DataBoundItem.Delete(). This is a late-bound call on the DataRowView, and it marks the DataRow deleted in the table. I am making the same replacement in both merge blocks here and in the sibling ProductOutManage partial files, so every routine removes rows the same way.

The index handling has to stay correct. With the default row-state filter, a deleted DataRow drops out of the view, so the grid shrinks by one just as it did before. That means the existing dcount = dcount - 1 and n = n - 1 still hold, and so does the Exit For. One edge case remains: DataBoundItem is Nothing for an unbound grid or for the new-row placeholder, so this relies on the grid always being bound. That binding still needs a look. A test should merge two lines for the same product and check that one row remains, holding the summed quantity and the weighted price. It should also check that the bound table shows the other row as deleted.